Large ids, such as a score entry id of 16777217 or a game room id, lose digits on the way to the server. The standalone base-path file is left open after reading. The status string throws when no items have loaded. Ids should arrive intact, and these paths should not fail.

Right now MuseRequest has no AddField overload for long, and the callers I'm touching cast long ids to float before adding them. A float holds only 24 bits of mantissa, so 16777217 becomes 16777216 on the wire. I could cast to int instead, but ids can exceed int range. A long overload that writes value.ToString() keeps every digit. It also lets callers pass long ids straight through, so scoreEntryId and gameRoomId lose their casts. I should also check other call sites that cast ids. The test should pin that updating score 16777217 sends "16777217" as gamerId, and that joining channel 16777217 reports that member back.

Two small robustness fixes belong in this same file. The StreamReader that reads basePath.txt is never closed, so it holds the file handle. Closing it after ReadLine fixes that. If ReadLine throws, the catch still skips the close, and a using block would be cleaner, but a Close call is the minimal fix. In the status string, the foreach over items throws when items is still null. Iterating an empty array in that case keeps the string complete, with just an empty items list.